The damage handling in PlayerHealth is hard to read because of poor names. The health manager field is misspelled as healthManger. The arrays of ground and flying enemies are called en and enF. The dead-player spawn stores its result in a local that is never used, with a redundant cast. Anyone maintaining the death sequence has to decode these names before they can trust the logic. I want the class renamed and tidied so its intent is obvious. Gameplay must stay exactly the same: damage, health bar, fire effect, enemy notification and game-over ordering all unchanged.

The damage path works like this. It ignores damage once healthManger.Health is below zero, prints the damage, subtracts it, and copies the result into HP. It then fills the health bar to HP / 100 and turns Onfire on when health is below 20 and off otherwise. When health reaches zero or below, it turns off the control flags on playerControls. It marks every EnemiesController and every FlyingCarEnemies as playerDead, hides the controls object, spawns DeadPlayer at the current pose, asks gamePlayController to wait for game over, and finally deactivates itself. All of this is correct. The trouble is only in how it reads: the misspelled field, the one-letter array names, and an unused deadPlayer variable built with an "as GameObject" cast.

I'll rename the field to healthManager everywhere it appears. Its declaration and its assignment in Start both change, along with each read and write in the damage method. I'll rename the arrays to groundEnemies and flyingEnemies, which matches the "ground enemies" and "flying enemies" print messages already in the loops. For the corpse, I'll call Instantiate without keeping the result. Nothing reads deadPlayer, so dropping the variable and the cast changes no behaviour.

I'm leaving the separate single-instance FindObjectOfType<FlyingCarEnemies> check alone. It is redundant with the loop that follows, but removing it is outside a pure rename, and keeping it keeps the behaviour identical. I'm also not changing the `< 0` early-return guard. The order of the death steps stays the same, since the comment above them spells out that the corpse is spawned before game over is requested and this object is hidden last.

The field is private by default, so the rename should not reach other classes. Still, I want to check whether anything looks it up by name through reflection or serialization, which is probably not the case. For tests, a play-mode check should confirm three things. Health drops by the damage amount. The bar fill equals health over 100. The fire effect toggles around the 20 threshold. At zero or below, all enemies get playerDead set and exactly one dead player is spawned before the object is deactivated.